The event-editing error codes carry two names for the same value, and the names mislead: the one read as "delete" actually means a cut, and the one read as "replace" means a removal. The confusing aliases should go, so that each history action has one name that matches what it does.

In the enum, value 3 is named both EventReplace and DeleteEvent, and value 4 is named both EventDelete and CutEvent. The nearby comments say REMOVE_EVENT and CUT_EVENT, so EventDelete meaning a cut is an easy trap. This file handles those two cases in two switches. In one it writes Tile back into Layer.events at FirstCell, and in the other it sets that cell to null. Both report FirstCell in the list. Because the aliases share values, renaming the case labels to DeleteEvent and CutEvent changes no behaviour. What the switches do stays exactly the same.

I am removing the aliases outright instead of marking them obsolete, so the compiler flags every remaining use. Any other code that still uses EventReplace or EventDelete needs a look. The same cleanup drops the ItemEquipped alias of ItemUnequipped. A test should check that for both delete and cut, the two paths still restore and clear the cell at FirstCell.